The path-following AI class that moves a unit along a grid path is hard to read and review. Its local variables carry meaningless names such as pOS, pOS2, num, flag and flag2. A reader has to trace each one to learn whether it is the unit's current cell, the destination cell, the index the walk starts from, or a test of whether two path points share a row or column. Please give these locals names that say what they hold. Movement, pathfinding results and when the AI finishes must all stay exactly the same.

The class has two places that need attention. Early in the update logic, it converts the owner's world position and mTargetPos into grid cells. It adds the mX/mY offsets and divides by CommonParam.GroundGirdSize. If the two cells are equal, it calls Finish and returns true. Otherwise it asks mBlockData.FindPath for a route to the nearest passable cell and stores it in mPath. MoveToNextPosition then advances mCurIndex. It checks whether the next two path points share mX or share mZ. If they do, it walks forward along that straight run, bumping mCurIndex, until the shared coordinate changes. It then converts the chosen point back to world space and calls MoveTo on the owner.

None of that is wrong. The problem is that the locals hide it. pOS and pOS2 are the start and target cells, so I'll call them startPos and targetPos. num is the index the straight-run scan begins from, so it becomes startIndex. flag and flag2 record whether the first step keeps X or keeps Z fixed, so they become sameX and sameZ. The point finally read from mPath is the cell the unit heads to, so it becomes nextPos. The second pOS in MoveToNextPosition is a separate variable from the first one. Giving them different names removes that false link.

I'm keeping this a rename only. The code suggests other cleanups, but I'm leaving them alone. The startPos X term has no float cast, while its Y term and both targetPos terms do. The straight-run loop could be pulled into a helper or have its bounds tightened. Changing either could quietly alter rounding or which waypoint gets picked, and that would break the promise of unchanged behaviour. So I'll keep the arithmetic, the casts, the comparisons and the order of the sameX/sameZ checks as they are. That includes sameX winning when both flags are true, which can happen with two identical consecutive points.

Nothing outside these two methods should need changing. All the renamed variables are locals. Fields such as mCurIndex, mPath, mX, mY and mTargetPos keep their names, and no signatures change. Subclasses that override MoveToNextPosition are unaffected. I'll still search the project to confirm nothing refers to these locals in some unusual way.

A test should lock in the current behaviour, not the names. First, when the owner and the target fall in the same grid cell, the AI finishes and the method returns true. Second, when the path has only one entry or none, it finishes. Third, for a path with a straight horizontal or vertical run, MoveToNextPosition skips ahead and moves the owner to the world position of the run's last cell. Fourth, a diagonal step advances exactly one index. Running these before and after the rename should give identical target positions.